The device-information response decides whether byte 2 is a status or the start of data by comparing it against bare hex numbers. That is hard to read and check against the error codes. It should use the named error codes instead, and parsing behaviour must not change.

Right now the constructor reads responseData[2] into Status as an EMTIError. It then casts Status back to a byte and compares it with 0x00, 0x0E, 0x0F and 0xFF. Anything else is taken as data: Status is forced to RFID_STATUS_OK and DeviceInformation is sized to responseData[1] - 2. To know which errors are being let through, a reader has to look each literal up in the enum. I want the condition to compare against RFID_STATUS_OK, RFID_ERROR_CMD_INVALID_DATA_LENGTH, RFID_ERROR_CMD_INVALID_PARAMETER and RFID_ERROR_SYS_MODULE_FAILURE directly. This fits the wider tidy-up of redundant casts in the parser and command code.

The one risk is a silent change in behaviour. Before I switch, I need to confirm in EMTIError that those four members really have the values 0x00, 0x0E, 0x0F and 0xFF. I'm keeping a single if-condition rather than a switch or a lookup set, so the change stays minimal. The existing comment still lists the hex values, which documents the mapping. A test should feed each of the four status bytes and check that Status keeps that value. It should also feed some other byte and check that Status becomes OK and DeviceInformation has length responseData[1] - 2.